Opening an auto-deploy manifest for update and closing it without changing anything can wipe the recorded assembly states, so a deployed assembly like OnDemand.dll stops reporting as Deployed. A no-op update should leave the manifest and its states exactly as they were.

When closing an update, the manifest code writes only if this.Changed is set. After that, it always calls this.writeStream.SetLength(this.writeStream.Position). That truncation exists so a shorter rewrite leaves no tail of the old XML behind. When nothing was written, though, the position is probably wherever BeginUpdate left the stream, likely at or near the start, so the file gets cut short and the stored states are lost. I could try to reposition the stream before truncating. The simpler, correct fix is to move the SetLength call inside the Changed branch, right after WriteManifest, and move its comment there too. Closing and clearing writeStream still happen in both cases.

In the existing on-demand test, after OnDemand.dll is confirmed Deployed, I'll create an AutoDeployManifest for the same install folder and call BeginUpdate then EndUpdate with no changes. Then I'll assert through a fresh CompositeManifest that GetAssemblyState still returns Deployed.